Several test classes each keep their own private helpers for adding columns and entities to a model, and each sets the key flags (primary key, not null, EntityId kind) slightly differently. Test fixtures should build model columns and keys the same way everywhere, with one definition to maintain.

In this file, AddColumn creates the column itself and sets Name, Title, DataTypeName, Kind and DataRef. It also derives IsPrimaryKey and IsNullable from whether the kind is EntityId. Other test files repeat the same setup inline or in their own private helpers, with small variations: one marks the key IsVisible false, another leaves added columns nullable. I want a shared static builder in the test namespace. Its basic AddColumn sets only name and type, and a separate Key step sets EntityId, primary key and not null. This file's AddColumn then keeps its Title, Kind and DataRef handling but delegates creation to the builder.

One subtlety is that non-key columns no longer have IsNullable set here, so they rely on whatever the model's default is. That probably needs a check, since the old code explicitly made them nullable. The entity id column now passes through Key explicitly, so setting Kind to EntityId before Key is harmless. The existing tests that build and save these entities should pin down that the saved schema, keys and nullability are unchanged.